When a projection is imported from a spreadsheet, the invoiced-volume column (ColFactor) is filled for the current calendar month rather than for the year and period chosen on the form. Importing for any other month therefore shows the wrong invoiced figures. It should use the form's year and period, matching what the projection screen shows.

Right now the import fills ColFactor by calling ConsultaFacturado with Year(Date.Now()) and Month(Date.Now()). The comment above it says this outright: the date comes from the system clock, not from the form. That only agrees with the projection screen when the import is for the current month. The tests in the other file project next month and put last year's billing into that month, so the clock-based lookup can't give the same figures there.

The fix is to pass Ejerccio and the month number of Periodo. Periodo holds a month name, so I parse it with ParseExact using "MMMM" and the es-MX culture. That will throw if the text isn't a valid Spanish month name, and the file probably needs an Imports for System.Globalization. A test should import for a month other than the current one and check that ColFactor matches that month's billing.